The ceil, ceil-with-offset and strftime export checks build their SQL and then drop it, so these checks never show up in the export results. They should be reported the same way as the other checks, so that users can see whether these functions translate correctly.

Right now AddCeilCheck, AddCeilOffsetCheck and AddStrftimeCheck each build an expression through tem.SqlCeil or tem.SqlStrftime. They prefix it with ResourceKeys.aivr() to form the sql string and then return. Nothing consumes the string, so the work is thrown away and these three checks silently contribute nothing. In AddStrftimeCheck there is even a blank line where the recording step plainly belongs. The other checks in this class probably finish by passing tem, hz, the sql and their own name to AddResult. I'll confirm that signature before relying on it.

The fix is to end each method with AddResult(tem, hz, sql, nameof(...)), using the method's own name. I use nameof rather than a hand-typed string so the label can't drift if a method is renamed. I'm not adding a separate collection path, because these checks should sit alongside the others. A test should run the export and assert that entries keyed by all three method names appear, each carrying the generated SQL text.